When the effect that is currently on top is removed and it also has a saved snapshot (for example, because it was applied more than once), the renderers keep showing its materials. Removing the active effect should always restore the materials from before it.

Right now the removal path in MobShaderController checks `_materialOrigDict.ContainsKey(shaderName)` first. If that is true, it only drops the entry from `_shaderMameList` and the dictionary and never touches the renderers. That happens even when `shaderName` equals `_shaderName`. So the active effect is silently "removed" while its materials stay on the mob, and the restore branch below is never reached for it. The fix is to let the first branch handle only non-active keys, by also requiring `shaderName != _shaderName`. Then the active key always falls through to the restore branch.

In that branch, any snapshot stored under the active key's own name is stale. If it stays, it would probably sit on top of the stack and be picked as the "last stacked key", so the restore would go to the wrong materials. I remove it from both the list and the dictionary before looking up the last stacked key. Edge case: the restore branch throws on an empty stack, so I still need to confirm that "NULL" always stays below any real entry. A test should add the same effect twice, remove it, and check that the renderers return to the materials from before it. Another test should remove a non-active effect and check that the renderers are unchanged.